When a supplier payment for a purchase is recorded, the treasury concept shows an internal "COMPRA #id - " prefix in front of the user's own description. The concept should show only what the user wrote, or the default supplier-payment text. Voiding the purchase must still find and void that movement.

Today the payment description for a purchase is built as "COMPRA #{idCompra} - " followed by either the user's description or "Pago a proveedor de orden #{idCompra}". Treasury uses it as the concept. The prefix exists only so that AnularPorOrigenAsync("COMPRA", id) can locate the movement by an exact match on "COMPRA #id" or a match on "COMPRA #id ". That leaks an internal tag into user-visible text. I'll set Descripcion to the plain description and drop the prefix. The other option is to keep the prefix and strip it wherever the concept is displayed. That spreads the hack around and keeps the coupling, so I won't do it.

Removing the prefix breaks the lookup unless the voiding side also checks BeneficiarioOrdenante. The comment there says a described movement keeps its origin only in that field. I still need to confirm that this payment path fills that field with "COMPRA #id…". A test should void purchase 1 and check that the movement for purchase 12 survives. It should also check that the concept no longer carries the prefix.